The costume shop and wardrobe UI scripts still depend on the SgLib event dispatcher through `using SgLib` and `EventDispatcher` calls. We want these panels to use the project's own dispatcher in Assets.Scripts.Singleton instead, so they no longer need SgLib. Registering listeners and posting events must keep working as before.

UIInfoShopCostume registers for OnClickbtnCostume in Start through the SgLib EventDispatcher and casts the payload to skinsObjectableScript. Its sibling scripts follow the same pattern. UIBtnBuyCostume posts OnClickbtnCostume, UIWardrobe posts OnReLoadoOutline, OnChangeSkinPlayer and OnUnEquipClick, and other scripts listen for OnClickbtnWaredrop, OnBuyCostumeID and OnChangeGold. To drop SgLib, every one of these calls has to go to EventDispatcherExtension with the same (this, EventID, callback) shape. That class is probably found through the Assets.Scripts.Singleton using each file already has. I am changing only the type name and the using directive, not the lambdas or the casts, so the payload contracts stay as they are.

A script left on the old dispatcher would silently stop exchanging events with the migrated ones, so I'm converting all posters and listeners together, including UIBtnSpinControlAnim. The remaining scripts not yet converted still need checking. A test should click a costume and confirm the info panel updates. It should also check that buying hides the button and that equipping a costume fires the outline reload and the skin change.